Now that the test level has a catapult, which counts as a player troop, two hotkey and order tests make wrong assumptions. One grabs "any other player troop" as the archers, and one checks the enemy's live unit list after the fight. Both tests should stay correct when this extra troop is present.

The hotkey test picks the troop that takes over the digit with `Troops.AllPlayerTroops.First(t => t != troop)`. Until now that could only be the archers. With a catapult machine deployed as its own troop of one, that first match is probably not the archers any more. I'll select the archers by `TroopUnitType == HeroKeys.HeroType.Bow`, the same way `FightTests.Archers` does. That keeps the intent explicit and doesn't depend on list order.

The attack test asserts over `Enemy.Units` after six seconds. If a hit unit dies, it probably leaves that list, so the proof that our troop dealt damage can vanish. This is likelier now that a catapult does splash damage. I'll snapshot the foes into an array before giving the order and assert on the snapshot instead.

The deploy test in the other file also needs to filter out troops that have a `TroopOperator`.